The FindByPK methods take an optional extraWhere filter but ignore it, so a caller gets the row whenever the key matches, even if it fails the extra condition. Callers need that condition applied, so that a row failing it comes back as null.

Today the integer overload of DODBMateriale.FindByPK builds the key query with findByPK and returns FirstOrDefault directly, so extraWhere has no effect. The same problem appears in the FindByPK methods of many other entity classes. I want to narrow the key query with the string-based Where only when extraWhere is non-null, then call FirstOrDefault. A null argument then behaves exactly as it does now. I prefer this to giving findByPK an extra parameter: it keeps that helper unchanged for any other callers and makes the same small fix in every class. An empty string is not treated as null, so it still needs a look.

The PK overload still passes extraWhere: null explicitly. Its comment is stale, and whether it should forward the caller's value still needs a look. Tests should pin three cases: a matching key with a filter that excludes the row returns null, a filter the row satisfies returns it, and a null filter returns the row as before.